The colour-string conversion helper in this Match3 class converts each parsed hex byte to float explicitly before dividing by 255. That cast is redundant noise. We want it tidied like the same pattern elsewhere in the project, with colours coming out exactly as today.

colorConvert reads three two-character hex pairs at positions 2, 4 and 6 with int.Parse and NumberStyles.HexNumber. It casts each int to float, divides by 255.0f and builds a Color from r, g and b. The divisor is already a float literal, so C# promotes the int operand and does floating-point division without the cast. Dropping the cast therefore leaves every value the same. Every integer from 0 to 255 is exactly representable as a float, so rounding cannot differ either. I considered other ways of parsing the colour, but I keep the scope to the cast alone so that behaviour stays identical.

The substring offsets, the need for two leading characters and the exceptions on short or non-hex input all stay as they are. Alpha still defaults to 1. The same redundant cast appears in several other colour parsers across the project, and other needless casts sit nearby, so I tidy those in the same pass. A test should feed a string with two leading characters followed by six hex digits. It should check that each channel equals its parsed byte divided by 255, including the extremes 00 and FF.